In multiplayer dungeons and raids, a party member's skill attacks and chain-combo attacks appear at the wrong spot on other players' screens. The height and depth of the reported position look swapped. Remote attacks should play at the position the attacker actually used, so fights like the raid boss look right to everyone.

The skill-attack handler reads posZ from key "6" and posY from key "7". The chain-combo handler reads posZ from key "8" and posY from key "9". Both then call OnSkillAttackEvent or OnChainComboAttakEvent with the arguments ordered dirY, posX, posZ, posY. I should confirm against the receiving methods, but their parameters are probably ordered x, y, z. If so, the remote character is moved to a point whose Y is the sender's Z and whose Z is the sender's Y. That would explain the misplaced effects and blows.

The read order matches the server's keys, so I'll leave the reads alone. I'll only pass posY before posZ in both calls, which keeps the change local. Before doing that I'll check the receiving methods' signatures and any other handlers in this class that might make the same swap. A test should send an attack with distinct Y and Z values and check that the remote character's position or effect lands at exactly those coordinates.